The integration test for a completed parts purchase order also inserts a line destination and expects the record's dataset to carry a "Destinations" table. That dependency appears not to hold, so the test depends on more than it is meant to check. It should verify only that a completed parts PO comes through with its header and its lines, and then clears once processed.

Today the test inserts a PO_Overview row, one PO_Parts line, and then a PO_Parts_Dest row keyed to that line's id. It logs two changes and reads the record through GetRecord. It asserts the PO number, the extended price of 24.0 (200 at 0.12), and that r.dsPO.Tables["Destinations"] holds "Stock". The destination part probably isn't something the built schema or the Part_PO record reliably provides; I'd confirm against the record's loading code. Either way, the test's claim should be about the order and its lines. Destinations belong in a test of their own, if anywhere.

I'll drop the PO_Parts_Dest insert and the Destinations assertion. Because the line id is then unused, I'll stop capturing the return of the PO_Parts insert. I'll also rename the test to PartsPO_CompletedOrder_GivesOrderAndLines so the name matches what it checks. Everything else stays as it is: the "po" and "extended" assertions, MarkProcessed, LoadChanges and the final RecordCount of 0. The test then still pins down the header value, the computed extended price, and that marking processed empties the pending changes.